When the engine starts with RenderingType.Software, no 3D render manager is created. RenderManager3D ends up null, so ActorControls added to the control manager are never drawn, and the software rasterizer can only be driven by hand, outside the normal frame. A software core should behave like the other rendering modes. It should own a software Iris manager, pick up visible actors and the 3D camera through the control manager, and draw them as part of each frame. Actors that are made invisible should stop being drawn. This matters for headless and CPU-only use of 3D content.

Right now InitializeIris has an empty case for RenderingType.Software. IrisRenderManager is never assigned, and the doc comment says RenderManager3D is then overwritten with null and that AddManager skips it. An existing test, SoftwareCoreHasNoRenderManager3DAndStillDraws, asserts exactly that null. The software-rendering test works around the gap. It builds its own IrisRenderManagerSoftware, calls camera.Draw() itself, calls SwitchStatus by hand to move an actor between Invisible and Visible, clears the device, calls EndDraw, and then disposes the manager. None of that touches the core's frame loop, so it proves the rasterizer works but not that a software core draws anything.

The fix I want is to create an IrisRenderManagerSoftware in the Software case, the same way the Basic case creates its manager. Then the existing AddManager(RenderManager3D) after InitializeIris registers it like any other. I'd rather do that than add a separate path that handles software specially. I'm also dropping the stale doc comment and rewording the comment about Iris not supporting software mode. The old test that asserts a null RenderManager3D has to go, because it now pins the wrong behaviour. I still need to check that visibility changes set through ActorControl.Visiblity reach the software manager the same way they reach the Basic one, and that disposal now belongs to the core.

The rewritten test should run under RenderingType.Software and take the manager from core.RenderManager3D with Assert.IsType. It adds the camera and actor through core.ControlManager.AddControl and renders with EngineFixture.Frame. It needs to pin down three things. With no light submitted, the sampled pixel stays black. After SubmitLight the centre of the back buffer is no longer black while a corner still is. After the actor's visibility is set to Invisible and another frame runs, the pixel goes back to black.